In the channel parameters window, choosing fixed Y scaling before any spectrum has been read can fail, and closing the window while continuous reading is running does not stop the reading. Both should work cleanly, and the device test should cover them so they do not come back.

Right now, switching to fixed Y scaling fills nudYAxisMinimum and nudYAxisMaximum from the chart's AxisY limits rounded outward. Before the chart has scaled, those limits are still NaN, and the cast to decimal probably throws. FormChannelParams_FormClosing never cancels cts, so a continuous read keeps running after the window closes. Its Progress callback can also call ReportSpec on a disposed form, and a failed log write there reaches nothing that catches it. So on close I cancel cts, drop reports once the form IsDisposed, show ReportSpec failures through Logger.ShowError, and leave the inputs unchanged while the limits are NaN. I also want the saved chart, bitmap and canvas images disposed.

In the existing device test, I toggle rbYAxisScale and then rbYAxisAuto right after form.Show(), before any read. Just before the existing close, I clear the series, click BtnStartRead_Click and wait until points arrive, so a continuous read is really running. After answering Yes to the FormMessageCheckBox prompt, I wait for the form's cts field to become null. That field is probably cleared when the read loop finishes after cancellation, and I still need to confirm that. The assertion proves the loop actually ends, rather than the form only looking closed.